When a weapon fires a shot in a mod look, the shot's own visuals don't get attached to the bolt the game creates: the laser from the muzzle, the beam, the light, and the prefab that should ride along with it. So modded weapon looks only partly show. An instant prefab should appear where the shot will stop and let go there immediately, the same way an instant laser behaves.

The effect class already knows whether the original shot should still be drawn (DrawsOriginal) and handles what happens on impact in Hit. What's missing is a step that runs once the game has made the shot transform and puts the look on it. I'm adding a Started(Transform shot) method. It builds a Muzzle from _owner and _muzzle and fires the laser through Mw2ModLaser.Fire, keeping the result in _laser. It then attaches the shot look's Beam to the bolt's GameObject, lights it with Mw2WeaponLooks.Light, and places the prefab. I'm using the existing helpers rather than making new GameObjects here, so mod looks keep behaving the same way everywhere else.

The prefab has two cases. A riding prefab is placed at shot.position, parented to the shot, and rides with the prefab's own Stretch setting. An instant prefab is placed at the point Mw2ModLaser.Aim returns for the normalized direction and reach, with no parent, and is released there at once. Every part is optional, so each is checked for null, and a missing shot look or prefab returns early. Place can also return null, and that has to be caught before Ride. A test should check that an instant prefab lands at the aim point and releases, and that a riding one follows the bolt.